The data-reader loop that fills each `fc_pump_sale_combined` record is cluttered with explicit nullable casts like `(DateTime?)null`, `(byte?)null` and `(decimal?)null` on every nullable value column. The string columns right beside them read plainly, so the block looks inconsistent and is harder to scan. I'd like the nullable value-type assignments to read the same way as the string ones, without the casts. What each column ends up holding must not change: NULL database values must still become null, and present values must still be read with the same typed getter.

Right now each nullable value column is mapped with a conditional: if `reader.IsDBNull(i)` is true the property gets a null cast to the matching nullable type, otherwise it gets `GetDateTime`, `GetByte` or `GetDecimal`. The cast exists because, in older C#, a conditional whose branches are a bare `null` and a non-nullable value type has no natural type and won't compile. The string columns never needed it, since `null` and `string` already share a type. That is why `shiftnumber`, `Attendant` and the others look clean while `transdatetime`, `Pump`, `Hose`, `UnitCost`, `Quantity`, `TotalCurr`, `TotaliserCurrency`, `calltime`, `dispstart` and `dispend` carry the extra noise.

Since C# 9, a conditional with no natural type can take its type from the target. Each of these is a direct assignment to a property, so the property type supplies that target. The old code already assigned a `byte?`, `decimal?` or `DateTime?` to these properties, so they are nullable. That means `null : reader.GetDecimal(10)` converts to `decimal?` exactly as the cast version did. I'm dropping the casts in place rather than writing a generic helper around `IsDBNull` for each type. A helper would be more code for a cosmetic goal, and it would make this block unlike the string lines it sits beside. The columns with no null check stay as they are: `PumpSaleNumber` via `GetUInt64(0)`, `DayEndshiftnumber` via `GetUInt32(18)` and `active_shift` via `GetBoolean(23)`. The string columns are also untouched.

The one real risk is the language version. If the project builds with a C# version below 9, every edited line fails with a "no implicit conversion between null and …" error. I still need to check the project's target framework or LangVersion before relying on this. The column indices and getter calls are unchanged, so the ordinal mapping to the query's select list stays as it was. The target type also decides the result type, so there is no risk of a value being widened into a different numeric type.

Behaviour should be identical, so a test should pin down the round trip. A row where every nullable column is NULL should produce null for each of the ten value-type properties. A row with real values should produce those exact values, for example a specific `byte` for `Pump` and `Hose`, exact decimals for `UnitCost`, `Quantity`, `TotalCurr` and `TotaliserCurrency`, and exact timestamps for the four date columns. Running that against both the old and new code, if practical, confirms the change is purely syntactic.